When a listing page after the first one fails to load or parse, the Sylerio import does not stop. It can keep retrying or re-walking pages with no end. Any page failure should end the import cleanly, after one logged error, so a bad page cannot tie the importer up forever.

The paging loop keeps running while `doc` is null or `TryGegNextPageUrl(doc, nextPageUrl, out nextPageUrl)` finds a 下一页 link. In the catch block the loop breaks only when `doc == null`, which means only the very first page failing ends it. Once an earlier page has loaded, an exception just logs "SylerioImport NextPage error", sleeps 3 seconds and goes back to the loop condition. That condition then runs against whatever `doc` holds, probably the previous page, so it likely works out the same failing URL again. A page that fails for good then spins forever. Nothing caps pages or items, so nothing else ends the loop.

I will make the catch always break, and update the comment so it says paging also stops when a page fails. A bounded retry count is possible, but it adds state to get right. Stopping at the first failure is predictable, and the rows already imported stay in place. A test should check that a failing first page and a failing later page each end the loop after one error log.